Boot should recover from a damaged System save file the same way no matter how it is damaged. A file too short to parse already makes boot fail and reboot until the save reads. A file that cannot be decrypted should do the same instead of derailing boot.

Today `Reboot_WhenBootLoadFails_UntilTheSaveFileReads` only covers one kind of bad file: three bytes written through `AppUtil.FileUtility.WriteToFile(..., true, false)`. `saveData.Load` presumably returns false for that, so `BootLoad` calls `done(true)` and the Reboot scene comes up. A file that was never encrypted is probably different. Raw bytes written straight to disk most likely make the decryption step throw instead of returning false. The exception then escapes the coroutine, `done` is never called, and the reboot loop never starts. I'll wrap the `Load` call in `BootLoad` so that any exception counts as a failed load. That keeps a single failure path rather than adding separate handling for undecryptable files.

To pin this down, I'm turning the test into a theory with an `encrypted` flag. The true case keeps the existing short file written through the utility. The false case writes five raw bytes with `File.WriteAllBytes`. Both cases must reach Reboot at least twice and then boot normally once the file reads, with the remaining assertions shared.